The game's data tables fail to load when a data file ends with a newline. Most editors and version control tools add one, and then the loader hits an empty last line and crashes trying to parse a number from it. Every table the reader loads should tolerate a trailing newline, so that events, options, items, endings and ending contents all load fully and every ending still shows its content text. Handling of '\r' inside lines does not need to change now. A file that ends with a newline should simply load the same as one that does not.

Each loader in DataReader (OnLoadEventsData, OnLoadOptionsData, OnLoadItemsData, OnLoadEndingData, OnLoadEndingContentData) takes the TextAsset text and calls Split('\n'), then parses every element. A file ending in "\n" therefore yields a final empty string. As the existing comment in the event loader says, that empty line makes int.Parse throw. The loaders probably all run during DataReader initialisation, so one bad file can also stop the tables after it from loading.

The smallest fix is to call TrimEnd() on the text before splitting, in all five loaders. I could instead skip blank entries inside each loop, or split with RemoveEmptyEntries. But those touch more code per loader, and RemoveEmptyEntries would also quietly hide blank lines in the middle of a file, which I would rather still surface. TrimEnd removes any trailing whitespace, so a "\r\n" ending or extra blank lines at the end also go away, and so does trailing whitespace on the last record. I need to check that no table depends on a trailing blank last field. The '\r' on the last field of the other lines in CRLF files stays as it is. I will update the comment in the event loader so it no longer claims a trailing empty line throws, while still noting the '\r' behaviour.

For the test, I will copy every file in the resources Data folder into a temporary root and append "\n" to each. Then I point Resources.RootPath at that root, run DataReader's Init again, and assert that every ending has non-empty content from ConstData.GetEndingContentData. That checks the whole load got through to the ending-content table without throwing and that its rows were read. It fits beside the existing ending-range checks in RulesTests.